Realms can't be played. Setting one up, updating it, leaving it, and every operation on its objects (adding, placing a new one from a blueprint, deleting one or all at a spot, toggling, setting a moving object's timeslot or grid position) currently throws. Its collision system, jelly manager, section manager, crumble manager and moving-platform manager are never available. A world therefore can't be entered or edited, and player edits never reach disk. The realm should create its managers once the world is set up, run its jellies, and apply object edits to the right section. Every edit must leave that section marked for saving.

Every member of Realm apart from the constructor and Id throws NotImplementedException, including the five manager properties. The constructor stores the world in a field, but nothing reads it. RealmSetup already receives the world as a parameter, so that field can go. The real work is to build the managers and route object operations to the section that holds each object.

Managers have to be created in RealmSetup, not the constructor, because a realm read from a file has none until then. Auto-properties with private setters fit this. SectionManager takes both the world and the realm, since it builds its file paths from their ids. CollisionSystem and JellyManager take the realm. CrumbleManager and MovingPlatformManager take no arguments.

All per-object work goes through one private helper, SectionOf. It asks SectionManager.SectionAtPosition for the section at the object's GridPosition, passed as a Vector2. That is only correct if grid cells and world units line up, which I should still check. AddObject forwards to Section.AddObject with one extra argument: whether the player made the object, which is true when it is either new or tap-created. AddNewObjectAt builds a JObject from the blueprint and snaps the position with GridUtils.PositionToGridPosition. It places the collider through JObject.GridPositionToViewPosition and then adds the object as new. ToggleObject, SetObjectTimeslot and SetObjectMovementGridPosition change state that Section.AddObject and RemoveObject never see. So each of them sets DiskDirty on the section itself, otherwise SaveDirtySections would skip the change.

DeleteObject optionally plays the delete sound and optionally fires the destroy-jelly particle at the object's centre, with z set to -2 so it draws in front. It then calls Section.RemoveObject with hideView. The immediately flag, which JObject.Explode passes for an object without a view, gets no separate path, because every object is removed at once anyway. DeleteObjectsAtPosition must not delete while CollisionSystem.GridObjectsAtPosition is still visiting. A small IObjectVisitor gathers the objects into a list first, then deletes each one. The method returns whether the list was non-empty.

OnLeaveRealm walks SectionManager.Sections, and for each visible one sets Visible to false and calls OnStopRender, mirroring what CullingManager does for sections leaving view. Update only runs JellyManager.Update. LateUpdate stays empty: rendering belongs to CullingManager's LateTick, and jelly groups are the world's JellyGroupManager's job, though the world still calls LateUpdate on the current realm.

Edge cases include negative coordinates, which SectionManager floors into the correct section, and a delete at an empty spot, which must return false without touching anything. A spot holding several objects on different layers should have all of them removed. A realm left before any section was loaded should have nothing to hide. Tests should cover these points:
- toggling, setting a timeslot and setting a movement position each mark the object's section dirty;
- DeleteObjectsAtPosition removes every object found and reports correctly;
- AddNewObjectAt puts the object into the section at the snapped grid position;
- the player-made flag passed to Section.AddObject follows asNew or asTapCreated;
- after OnLeaveRealm, no section of the realm is still visible.